The Bahnplan view opens modal dialogs for object properties, new measurements, managing measurements, new labels and managing labels, and it never releases them once they close. Each time one is opened, its window handles and resources stay around until the garbage collector gets to them. Every dialog should be disposed reliably when its handler finishes, including on early returns, so long sessions do not pile up resources.

Right now each of these handlers creates its dialog with a plain `var`, such as `BplDlgObjekteigenschaften`, `BplDlgName`, `BplDlgMessungen`, `BplDlgBeschriftung` and `BplDlgBeschriftungen`. It shows the dialog and then drops the reference. A form shown with ShowDialog is not disposed when it closes, so its handles linger until finalization. In `MessenMessungNeu`, for example, the method simply returns when the result is not `DialogResult.OK`, so nothing ever cleans up. The same pattern exists in another file where `BplDlgBildtypEditor` is created, and that spot gets the same treatment.

The direct fix is a using declaration on each local. It covers every exit path, including early returns and exceptions, without adding the extra nesting an explicit using block or try/finally would need. Disposal happens at the end of the enclosing block, so the dialog's results, like `dlgName.BplName`, must be read before that block ends. Any value that outlives the enclosing block needs checking: it must not depend on the dialog staying alive. Event subscriptions, such as `BplOnEvent` on the Bildtyp editor, go out of scope along with the dialog. A test should confirm that each dialog reports IsDisposed after its handler returns, on both the OK and the cancel paths.